When an update finishes downloading, the new installer is renamed from its temporary name to an executable and then deleted straight away. It never runs, so users never actually get the new version. The downloaded installer should be launched and the running app should close so the install can proceed.

Right now, once the download completes, the code looks up the temp file in `_downloadFileNames` under `LatestVersion.AppId`. It swaps the tmp extension for the exe extension, moves the file, and logs "New version has been installed!". Then it calls `File.Delete` on the same exe path. That log message is false, because nothing ever executes the installer and the file is gone a moment later.

I'll start the exe with `Process.Start(exePath)` and then call `Application.Current.Shutdown()`. That lets the installer replace the app's files without them being held open. I'm dropping the delete entirely. The installer is running from that file, so deleting it right after launch could fail or pull it out from under the process. I'll keep the log before shutdown so it still gets written. That means adding `System.Diagnostics` and `System.Windows`. This path probably runs off the UI thread, since it follows a download, so `Application.Current.Shutdown()` may need to be dispatched. That still needs a look. Testing this is awkward because it launches a process and ends the app. A test could at least pin down that the exe exists after the move and is not deleted.